The hand-maintained protobuf-net serializer code in the TalvoRio type model is full of redundant casts, for example `(int)1` passed to `ProtoWriter.WriteFieldHeader`. That makes the write methods noisy and harder to check against the message definitions, and it hides the field numbers behind cast syntax. These casts should go from this file's write paths so that field numbers read as plain literals, in line with the same cleanup in the sibling TalvoRio partial files. The bytes written to the wire must not change: every field number, wire type and default-skipping condition stays as it is.

Each message `Write` overload here, for `ResTransferAccountFirst`, `ResTransferCodeIssue`, `ResTweet`, `ResUpdateProfile`, `ResUser` and `GamePacket`, does the same thing. It checks for the exact type, reads each member, skips it when it holds its default value, and otherwise calls `ProtoWriter.WriteFieldHeader` with the field number and a `WireType` before writing the value or a sub-item. Every field number is written as `(int)N` even though `N` is already an int literal. The cast does nothing. The compiler produces the same constant either way, so the cast is only clutter and makes the reader wonder whether some conversion is meant.

The numbers themselves are the contract with the schema: 1 for `resultCode`, `transferCode`, `tweetInfo`, `user` and `session`, 2 for `rpc`, 11 for `restrictionLevel` and `isRequiredMoney`, 12 for `nameUpdateDate`, 21 for `moneyCharge`, and 1 for the `Result` enum value. I want those to read plainly so they are easy to check against the schema. I thought about pulling them out into named constants per message. That would add new identifiers across many partial files and move the number away from the call that uses it, which makes checking against the schema harder. The sibling files keep plain literals too, so I will just drop the cast and keep the literal.

The cleanup has to stay narrow. The `(IExtensible)instance` cast passed to `ProtoWriter.AppendExtensionData` is not a cast on a literal. It converts the message instance to the interface, so I leave it alone. The comparisons that decide when to skip a field also stay exactly as they are: `!= 0`, `!= 0L` for the long, the null-and-empty check on `transferCode`, the null checks on the sub-messages, and the bare `if (isRequiredMoney)`. Changing any of those would change which fields are written. The `StartSubItem`/`EndSubItem` token pairing around the nested `TalvoRio.Write` calls stays untouched. In `Write(Result ...)`, the switch already calls `WriteInt32` with plain literals such as `0`, so only the header call needs fixing.

The sibling partial classes have the same pattern and more of it. `(int)N` appears in both `WriteFieldHeader` and `WriteInt32` inside enum switches, and there are numeric enum casts such as `(global::common.BattleType)1` where a named member like `BATTLE_TYPE_CUSTOM` reads better. Those files get the same treatment at the same time, so the type model is consistent. The other partial files I am not touching in this pass still need a look for leftover casts. When I replace a numeric enum cast with a member name, I have to confirm the member really has that underlying value. In this file I am only removing integer casts, so that risk does not arise here.

I expect no change in behavior, because removing a cast from an int literal gives the same IL. The type-check guards with `TypeModel.ThrowUnexpectedSubtype` and the extension-data append at the end of each method are untouched. Field order inside each method stays the same, so the byte order on the wire is unchanged.

A test should pin down that the output bytes are identical. For each message type, it serializes a set of instances and compares the bytes to recorded expected output. One instance should have every field at its default value, to confirm the skipped fields are still skipped. Another should have every field set, to confirm the headers carry fields 1, 2, 11, 12 and 21 with the right wire types. Serializing and then deserializing should give back equal objects, including a `GamePacket` with both `session` and `rpc` present and a `Result` value written under field 1.